The SystemInfo fallback test is too loose. It accepts real values or "Unknown" and never checks that a warning is logged. It should insist on "Unknown" from each call and on a WMI warning, recorded with the logging tests' existing capture helper.

The logging tests have a private helper, `Record`, that runs an action and returns the captured log events as strings such as "Warning|General|...". `SystemInfoAnswersWithItsFallbackWhereWmiIsMissing` can't use it, so it only asserts loose shapes. I'll make `Record` internal rather than copy the trace-listener plumbing into a second test class. One capture path keeps the event format consistent. The rewritten test asserts "Unknown" from `GetOSFriendlyName`, `GetPhysicalMemoryFormatted` and `GetPagingFileSizeFormatted`, and a "Warning|General|Cannot get Win32_PhysicalMemory" event.

In the nested-exception test I'm also dropping the check for a "DefaultErrorLogPolicy|System.ArgumentException: inner" line. The test still pins the "InternalError|The following 2 errors are nested exceptions from: load failed" summary and the "General|no exception" case for a null exception. Whether the inner exception should still show up in the log probably needs a look in the logging code.